The symbol drawing code passes bare numbers where a named meaning is intended. The background mode before text drawing is given as 0, the arc direction as 1, and the "leave the model unchanged" sentinel as 0xFFFFFFFF. Readers have to guess what each number means, and the background-mode call only works if 0 really is the transparent mode, which nothing checks. Each of these calls should state its intent: transparent text background, counter-clockwise arcs, and "no model change". Drawing should stay as it is now, with symbol labels drawn over the shape without an opaque box.

Several symbol cases set up label text the same way. They set a rect with asi.SetRect, call SetBkMode(0), set the text colour to black and call DrawText_ with D.symbol___. The intent is clearly a transparent background. The same pattern in the asi_seq class even has a comment saying so, plus a note that the comment depends on 0 being the transparent mode. That is the weak spot: the literal carries no meaning. If 0 is not the transparent mode in the underlying API, labels would draw with an opaque box or the call would be ignored, and nobody reading the code would spot it. So every SetBkMode(0) becomes SetBkMode(TRANSPARENT), in this file and in asi_seq, and the note about relying on 0 goes away. I still need to confirm TRANSPARENT is defined or reachable from these classes, and what value it has.

The two SetArcDirection_(rotation,1) calls come before Arc_ draws the small half-circle between the x=35 and x=45 lines. I'm changing them to AD_COUNTERCLOCKWISE on the assumption that 1 means counter-clockwise. I need to check that the constant's value is really 1 so that the arc's side doesn't flip. The model check compares the uint model parameter against 0xFFFFFFFF. uint.MaxValue is the same value and reads as a sentinel, so the comparison keeps its meaning. The comment explaining the sentinel should use the same name.

I'm choosing named constants over adding more comments next to the literals. Comments are exactly what let the SetBkMode(0) assumption go unchecked. A test should render a symbol that has a label and confirm that the area around the text keeps the shape's pixels rather than a filled background. It should also check that the arc bulges on the same side as before. Passing the all-ones model value should leave D.model___ untouched.